The equipment registration setting logic no longer builds against the current shapes of the types it uses. The parameter's EquipmentType is no longer the hardware-type enum itself. The server info that the EvAPI proxy path fills is typed in the VI API library, not the EvAPI one. The GetInfo and capability CGI senders are no longer reached by the long Logic.Equipments.Common path. The registration flow (GetInfo, the recorder fallback and the capability checks) should compile again and behave exactly as it does now, so that devices can still be registered.

This method reads the setting parameter into locals: the IP address, the HTTP port, the equipment type, the user name and the encoded password. It then runs the GetInfo retry loops. For recorders it also builds GetInfo data by proxy through CALRIVEX.Lib.EvApi.UserEvAPI, and later it sends capability requests per connection and per recorder channel. All of that logic is fine. What breaks is a handful of type references that no longer match what they point at.

First, param.EquipmentType is no longer typed as Lorvolin.Bus.Asx.Logic.Equipments.EquipmentHardwareType, so the plain assignment into the local equipmentType fails. It is probably an integer or a related enum now. I cast it explicitly to EquipmentHardwareType at the single point where it is read. Every later comparison, such as the check against EquipmentHardwareType.Recorder, and every call that passes equipmentType, keeps working on the local without change. The sibling setting file does the same cast on its own local. A C# enum cast does not check its value. An undefined number just fails the Recorder comparisons and goes down the non-recorder paths, which is what an unrecognised type did before.

Second, both places that declare evInfo as CALRIVEX.Lib.EvApi.ServerInfo need CALRIVEX.Lib.VIApi.ServerInfo. The UserEvAPI object stays in the EvApi namespace. The value it hands back is probably the VI library's ServerInfo, so only the declared type of the variable changes. The sibling file does the same for its evinfo. I considered adding a using alias, but both ServerInfo types can be in scope, so a fully qualified name is clearer at the two declarations.

Third, GetInfoCgiSender.SendGetInfoCgi and CapabilityCgiSender.Send are called through Logic.Equipments.Common, and that qualified path no longer resolves. The classes are probably reachable through the file's existing usings or namespace, so I use the short names. That covers the first GetInfo request, the recorder fallback request, the account-check capability request and the three per-channel capability requests. Before settling on this I still need to confirm which namespace each class is in now, so that the short name does not bind to something else. SendGetInfoCgi still takes the connection and equipmentType here. Other callers that used to pass EquipmentHardwareType.Unknown, or called GetCalServerInfo, are moving to SendGetInfoCgiForCapability. This method keeps the typed call because the recorder fallback depends on the type.

Nothing else in the method moves. The retry counts and the handling of the result codes (Ok, CIS2, UT3) stay the same. So does the rule that a failed capability request leaves a channel as a capability camera without ending the recorder setup. The cast of the port to ushort also stays as it is. I am deliberately keeping this to type fixes so that behaviour cannot drift.

The main check is that the project compiles. The code around this method depends on live devices, so it is hard to unit test directly. Next to it, a test should pin down that the equipment kind the registration relies on comes out of the catalog type correctly. For example, ND400 maps to Recorder, a 4K camera to Camera, a network mic to NetworkMic and a decoder to Decoder. That way the value that reaches this cast is known to line up with the enum members it is compared against.